Adding a modifier item to a product order item can fail with a NullReferenceException in the V8 editor when any non-deleted product in the catalogue has no modifier schema. The check for whether the modifier is used as some product's schema should handle such products and still apply the constraint correctly. V9 has the same problem.

When no fixed child binding matches, the code switches on the cooking item. For an IProductOrderItemBuilder, the case guard asks ServerEntities.GetAllNotDeleted<IProduct> whether any product has a ModifierSchema equal to the product being added. The predicate calls p.ModifierSchema.Equals(product). ModifierSchema is probably optional, so the first product without a schema makes the lambda throw. The request then fails with a null reference instead of either throwing ConstraintViolationException or falling through to the default branch. I will switch to the static object.Equals(p.ModifierSchema, product). It handles a null left side and otherwise calls the instance Equals, so the result for non-null schemas does not change.

Adding a separate null check inside the lambda would also work, but static Equals is shorter and does the same thing. If GetAllNotDeleted turns the predicate into a query, I still need to confirm how that translation handles the call. The V9 editor has the identical guard and needs the same fix. A test should cover a catalogue containing a product with a null ModifierSchema. Adding an unrelated modifier must not throw, and a modifier that really is some product's schema must still raise ConstraintViolationException.